The generated list helper for `PresentmentNotifyTransactionRequest` no longer builds against the current interop runtime. It still uses the older status and kind names: `ApiError.PyE_*`, `PyWrpArgKind.PyWrpArgObj`/`BtpList`/`BtpSequence` and `TpInterop.CastResult.BTP_*`. The sibling list helpers have already moved away from these names.

I want this helper to compile again and to agree with the others. Every native entry point must return exactly the same integer codes the caller already expects. If any code changed, indexing, item assignment, deletion, pop, `+=`, slice assignment and casting from the scripting side would quietly misbehave.

Right now every exported entry point in this helper reports its outcome through names from older enumerations. The element getter, setter, deleter and pop use the same set of names: `PyE_IndexError` for an index outside `0..Count-1`, `PyE_CountError` when pop meets an empty list, `PyE_OK` on success, and `PyE_ObjError` from both catch blocks. The in-place concat and slice-assign routines use `ApiError.Success` and `PyE_TypeError`. They also check the source variant against `PyWrpArgKind.PyWrpArgObj`. `ToProtoList` casts the kind to `PyWrpArgKind` before branching between object, list and sequence. The two cast helpers return `TpInterop.CastResult.BTP_CASTED`, `BTP_NO_CAST` or `BTP_CAST_ERROR`.

The other generated helpers have already dropped these names. One sibling returns bare integers where it used `ApiErrorCode` values. Another swapped `PyMethodImpl.Success`/`NotImplemented` for 1 and 0. A third moved from `VariantArg.KindBasic` to `VariantKind.Obj`. This file is the one still pointing at the old spellings, so it needs the same treatment.

For the element routines I will follow the siblings and write the codes as literals. Their mapping shows what the native side reads: 0 for success, 1 for the empty-list pop, 2 for an out-of-range index, 3 for a caught exception. The concat and slice routines take 1 for "list changed" and 0 for "source not usable". I could invent a new local enum to keep the names, but that would add a type that only this file owns while the siblings use literals. Keeping one convention across the generated helpers matters more here. For the variant kind and the cast result, the siblings point toward the runtime's `VariantKind` and `CastResult` names. I will use `VariantKind.Obj`, `List` and `Sequence`, and `CastResult.WithNoConversion`, `NoCast` and `Error`.

Two points need care. First, `PyE_TypeError` in the concat and slice paths has to become 0, not an error code. In those routines a source that yields no enumerator means "not handled" and leaves the list alone. The sibling comment states exactly that: it is not an error. Second, the `VariantKind` comparison appears in two shapes. The concat paths compare an `int` field against `(int)VariantKind.Obj`. `ToProtoList` drops its cast and compares `(*arg).Kind` to the members directly. That only compiles if `VariantKind` exposes constants that compare cleanly with the field's type, so I still need to check its declaration. Another sibling compares `Kind == 0` for the same case, so `Obj` should probably equal 0, and I want to confirm that too. I also still need to check what the catch blocks of the concat and slice routines return, since I am not touching them.

None of the control flow changes. Self-concatenation still goes through `InplaceRepeat` with a factor of 2. Pop still reads the value before `RemoveAt`. Slice assignment still throws when an extended slice's length does not match the sequence length. Items already appended before a failure still stay in the list. The remaining generated helpers that still mention `ApiError`, `PyWrpArgKind` or `TpInterop.CastResult` need the same rewrite. Once none reference them, the old types can go.

A test should drive each entry point from the native side and check the raw integers. Indexing past the end should give 2, popping an empty list 1, a successful get/set/delete/pop 0, and a thrown exception 3. For concat, passing the list to itself should double it and return 1, and a non-enumerable source should return 0 and leave the list unchanged. The cast helpers need checks for a null argument, a matching list and an unrelated object, each returning the `CastResult` value matching that case.